The zone classes in the Galtenix namespace are full of getters and methods that store a value in a throwaway local (cResult, lResult, oResult, lLoaded, cQuery, cId and similar) only to return it on the next line. This adds noise to a file that is already hard to read and hides the few places where real logic lives. I want these members to return their values directly, with exactly the same behaviour, casts, comments and signatures as today, so the code is shorter and easier to review.

Right now nearly every property getter and small method in this file follows the same two-step pattern. It declares a local with var or an explicit type, assigns the expression to it, and returns it. Examples are the Description getter returning this.cDescription, Label wrapping this.PostGetLabel(this.cName), the ZoneType cast of oParent, the Load and Save overrides returning fixed true or false, the query string "SELECT * FROM zone ORDER BY zone_type, name", the "ZoneRootItem" id, the ZoneTopItemFactory constructor, and Language.GetLang("LANG_ZONES"). None of these locals is read anywhere else, so they carry no meaning.

I plan to collapse each pair into a single return of the same expression. This is a purely mechanical cleanup. Each expression stays character-for-character the same apart from losing its assignment, so the evaluation order and side effects do not change. For example, oRoom.SetZone is still called once with the same arguments in both the add and remove paths. The Factory getter keeps its explicit (LevelItemFactory) null cast. That keeps the expression typed, although with a declared return type a bare null would also do. I prefer to leave the cast rather than change anything beyond the local. Likewise the (ZoneType) oParent cast stays, so it still throws when the parent is some other type, just as the comment above it says.

One subtlety is type inference. Where the old code used var, the local's type came from the expression and was then implicitly converted to the return type. Returning the expression directly performs the same conversion, so nothing changes. The ZoneType getter used an explicitly typed local of ZoneType, which matches its own return type. The conditional in the zone type name getter mixes this.cZoneType and this.oParent.Name. It already had to resolve to a single type to be assigned to var, so returning it directly yields the same value.

I am keeping every explanatory comment where it is. They describe real behaviour: rooms recording zones by zone type name and zone name, an empty zone name meaning the room is taken out of the zone, and the parent's name winning once attached. That knowledge matters more than the locals I am deleting. I could also go further and turn the getters into expression-bodied members. I am not doing that, because the rest of the file uses block-bodied accessors, and I want the change to read as a local simplification rather than a style migration.

Nothing outside this file should need to change, since no signature, visibility or override relationship is touched. I should still glance at the other members of these classes that I am not editing, such as ContextMenuAIDs and the remaining factory code, to make sure I am not leaving the pattern half-applied in a confusing way. I also need to confirm the project still compiles cleanly.

For tests, the behaviour to pin down is what these members already return. Label should go through PostGetLabel. The zone type name should fall back to the database value when there is no parent and use the parent's name otherwise. The base Load should return true after reading fields, and the root item's Load and Save should return false. The root id should stay "ZoneRootItem", and the list query string should stay exactly as it is. The remove path should call SetZone with an empty zone name. Existing tests covering these should pass unchanged, and that is really the whole point of the change.